JobSiteCollection looks like a working collection but does nothing. Add, AddRange, Remove and Insert discard their items, the indexer cannot be read, and SortBySequence leaves the order as it was. Job sites put into it are lost, so it needs to store, return, reorder and report them.

Right now JobSiteCollection derives from the non-generic ObservableCollectionBase. Every member has an empty body, and the indexer has only a setter that does nothing, so nothing is ever stored. The base class's insert, remove, set and clear hooks are being filled in to bind items and raise CollectionUpdated. So the plan is to derive from ObservableCollectionBase<JobSite> and forward Add, Remove, Insert and the indexer get/set to base. Those calls other than the indexer get go through the hooks and each one raises a single event. AddRange loops over base.Add, so each item raises its own Inserted notification.

SortBySequence is different because it reorders InnerList directly with the existing SequenceComparer, and the per-item hooks never fire. I call OnCollectionChanged afterwards, which rebinds every item and raises one Reloaded update. Inside BeginReload/EndReload that update is held back and only marks the collection as changed. A test should check that items added through each path can be read back by index, that Insert places the item at the given position, that Remove drops it, and that sorting orders by Sequence and raises exactly one Reloaded event.